The controller's using block imports several namespaces it does not use. Among the ones left, the name `CommonDataOut` probably resolves ambiguously, or to the wrong type. I want the dead imports gone and that name bound clearly to the ClinicalInformationBE type, so the file builds cleanly and reads honestly.

Today the controller imports OccuPortal validation, entity and interface namespaces, `LordeFen.Core.Business.Common`, the infrastructure common-validation namespace and `LordeFen.Core.Entity.ClinicalInformation.ExaminationDA`. I believe none of their types are used here. My guess is that `CommonDataOut` is declared in more than one of these namespaces. Once several broad namespaces are in scope, an unqualified use found in more than one of them becomes ambiguous, and the compiler rejects it rather than quietly picking one. Sibling controllers are getting the same cleanup, so this seems to be a project-wide pattern and not a one-off.

I could fully qualify every use of `CommonDataOut` instead. An alias at the top is shorter and keeps the method bodies unchanged. The alias should point at `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`, which is the namespace this file already imports. I still need to check every name that resolved through one of the dropped namespaces, since a missing type will only show up at compile time. The real test is a clean build with no ambiguity errors, plus the existing controller behaviour staying the same.